Two loops in the planned-incomes form iterate over the currency rows from `mainForm.ds_currency`, yet the loop variable is named as if each row were an account. The boolean that `refreshData` returns is a bare `f`, and the duplicated row created for a recurring plan is `aa`. Anyone reading this code, which already mixes accounts, currencies and plans in one long query, is likely to misread what each value means. The names should say what the values are: a currency row, a "nothing is due" result, and a copied plan row. Behaviour must not change.

Both the OK handler and `refreshData` walk `mainForm.ds_currency.Tables[0].Rows` with a variable called `myAccount`. Each of those rows is a currency. It is read for `NameFull`, which names a table in `ds_incomes` and matches the combo box text. It is read for `NameShort`, which goes into the Money column format. It is read for `Cikl`, which filters `planincomes.numcurrency` and sets `selcurrency.SelectedValue`. The query built inside the same loop also joins on `accounts` and reads `accounts.account` and `acikl`, so the name `myAccount` suggests a real account row when it is not one.

`refreshData` starts `f` as true and sets it to false only when some currency's table still has rows after filtering. It then returns `f`. So the value means "no plan entries are due". A one-letter name hides that, and a caller has to read the whole method to know which way the flag points. Inside the recurring-period handling, `aa` is a new row that copies every column of `row` and gets the past-due date `dd` in `MyDate`. It is a copy of the plan row, and its name should say so.

I am keeping this a pure rename. The code tempts a larger cleanup, because `ds_incomes.Tables[...["NameFull"].ToString()]` is written out again and again, in the removal of the totals row, the backward loop, the add and remove calls and the grid binding. Holding that table in a local variable would be tidier. But it mixes a behaviour-neutral rename with a structural edit, and it makes the review harder in a method where row order matters. The backward iteration relies on appended copies landing past `i`. The OK handler relies on the last row being the totals row from `addRezRow2`. I will leave the table lookups exactly as they are and change only the identifiers.

There are a few things to watch. The new names must not clash with anything already in scope in either method. That includes the `AddIncomes` dialog, the `period`, `days` and `cikl1` locals, and the inner `foreach` variables named `k`, which are a DataRow in one place and a DataColumn in the other. The column keys stay as they are, including the mixed `Cikl` and `cikl` spellings, so lookup behaviour does not change. The meaning of the returned boolean must stay the same: true still means nothing is due. Every place `f` is assigned or returned has to move together so no path keeps the old name. The existing comments already describe these values in plain words, so they need no edits.

Nothing outside this file should need to change, because all three names are locals. I still want to check how the callers of `refreshData` use its result. The new name should match how they read it, for example closing or skipping the form when it returns true. Those callers need no edits.

Since behaviour is meant to be identical, testing should confirm it stays that way. With no past-due plans, `refreshData` returns true. With a due plan in one currency, it returns false and the grid maps to that currency's table with the matching short-name format. A weekly or monthly plan that is several periods overdue still produces one copied row per missed date, each with its own `MyDate`. On OK, the totals row is dropped before the rows are booked.